The building management screen has no end-to-end tests. Nothing checks that opening a building from the resource bar shows its damage; that the expand tab fills in the level, the needed resources and the quick-picked villager; that confirming asks for confirmation and then shows progress; that cancelling works; or that renaming and repairing reach the backend. Nothing checks that an upgrade the village cannot afford is blocked. I want tests against the data/buildings/manage fixture covering the full upgrade, pause, rename and repair flow and the refused upgrade, so regressions in this screen are caught.

The test class already has a Run helper. It points ConfigRows.Directory at a fixture's Config folder, redirects the console, drives a script and returns the printed output. The existing tests walk that output with At, which finds a part after a given position, and with Call, which matches a logged backend call. Expelling a villager is covered that way. The building management screen is not, and it has several steps with visible state in between.

Every new test has to reach the screen the same way: show ResourceBar, click Building, click Block4, with short waits between. I'll put that in one OpenBlock prefix. The element paths all sit under UIRoot/LayerMain/UI_BuildingManage/, so a Manage prefix keeps the assertions readable. For the main scenario I can use "tree" at each checkpoint and split the output on "> tree\n". Then trees[1] through trees[5] are the screen before the expand tab, after the quick select, after confirming, after cancelling, and after the rename and repair. The checks are the starting damage of 20%, the level text "2/10 → 3", the resource count "500/120", the quick-selected villager's 70 and the "(1/3)" manpower title. After confirming come progress "3/10", the cancel label and a disabled ToggleHolder/4, then the confirm label coming back after the cancel. The repair must bring damage to 0%. The confirmation dialog has to appear and close after ConfirmBtn, and the rename call has to follow typing "Hall". I'll assert that call as Call(9, 73), though what those two numbers stand for is unclear from here.

The refused upgrade needs different data. Rather than add a second fixture folder, I'll add a Run overload that takes an edit function over data.json. It reads the file, edits it, and hands the text to Play.Run. Replacing "500," with "50," drops the resource below the 120 needed. That string replace is blunt: it would also hit any other "500," in the fixture. So I'll need to check the manage data.json before relying on it. The test then expects the count in the red colour tag, "ConfirmBtn is not interactable" after the click, and no "show Dialog" anywhere.

Some scenarios need to change game state partway through a script, which one command string can't do. For those I'll add another overload that takes commands, an Action and a second batch of commands. It starts its own Backend.BackendServer on the fixture with port 0 and publishes the port through GAMEDATA_PORT. It gives the run a fresh persistent path from Play.NewDir and drives a Host directly. Its finally block has to stop the host and the server, clear GAMEDATA_PORT, and restore the console and ConfigRows.Directory, the same as the existing helper.

The workbench screen, UI_Make, depends on prefab parts that placeholders can't answer: a tab panel with one CToggle per tab keyed by UIMakeTab, no tab on and switch-off allowed, plus the numbered separators, and the make page's HorizontalPageSwitchController with its page list and four buttons. I'll add a helper that builds those onto the loaded prefab. Each part is created inactive and switched on only once it's wired up. That probably avoids components reacting before their references are set.

The tests have to pin the visible text at each stage, since that is what a player sees. They also have to pin the order of things: the dialog before progress, and the rename call after typing. For the refused case they have to pin both the interactability message and the absence of any dialog, so a silent failure can't pass.